The game's play tests keep repeating the same long expression, `GetComponent<AudioSource>().isPlaying`, to check whether a sound is playing. Level setup, character switching and detector creation are copied from test to test in the same way. The suites should read more simply, and the upcoming escape-area tests should not copy this boilerplate again.

In the menu test, each click check looks up the AudioSource on `menu.clickSoundObject` or `controls.clickSoundObject` and reads `isPlaying`. The Keepers and Party suites repeat the same idiom for lights, close zones, the game controller and the lose sound. I'm about to write a new suite that needs it again. The other duplication has the same shape: the RegisterLevels-plus-Persistent-plus-Load dance, the detector-with-hidden-indicator setup, and Press Q followed by Run 0.3 to switch characters. I want all of these to become helpers on the shared `Play` base so every suite can use them.

For this file, the change is only the four audio assertions. Each call goes through a `Playing(GameObject)` helper, so the test reads as intent. The level-number assertions and the `Engine.Run(0.04f)` steps stay exactly as they are. One edge case is the game controller, where the call site needs `game.gameObject` and not the component. The helper's semantics must stay identical, because the tests should keep passing unchanged and pin the same behaviour: the click sound starts before each scene change or quit.